In the cascading lookup control, several local variables have names that mislead the reader. The result of looking up the content type's cascading lookup entry is called `parent`, even though it is the content type's configuration and not a parent field. The parent field's current form value is called `parentFilter`, even though it is a field value. That makes the drop-down/text box visibility logic and the default-saving logic harder to follow. The code should read clearly, and its behaviour should not change at all.

In this control, both the method that sets up lookup values and the try block that decides between the parent and child handling call `CascadingLookups.cascadinglookup.FirstOrDefault(f => f.contenttype == _contentType)`. The result goes into a local named `parent`, and the code only null-checks it. The entry is the content type's lookup configuration. It may have nothing to do with the parent field, and the very next line in the try block tests separately whether `_fieldInternalName` is the parent field. Calling it `parent` invites someone to confuse the two checks. I'll rename it `contentTypeLookup` in both places so the visibility choice and EnsureFieldInit still visibly agree.

In the save-defaults path, `parentFilter` holds the FieldValue for `_parentfieldInternalName`, and its DisplayValue is what gets saved. "Filter" is the word the internal lookup code uses for the string used to filter child items, so reusing it here for a FieldValue object is confusing. `parentValue` says what it is.

The matching renames in the sibling control, the lookup helpers and the defaults class are part of the same cleanup. I'm only renaming here and leaving the existing logic alone. For example, `parentValue.DisplayValue` is still dereferenced without a null check, the same as before. A test only needs to confirm that the drop-down versus text box selection and the saved defaults for the parent and child columns behave exactly as they do today. The project should also still compile, since these are local-only names.